The parameter panel lays out its label/editor pairs wrongly. When a blank caption or one of the fixed captions (门类, 门型, 标签代码, 框套) is hidden, the following controls get paired with the wrong partner. Placed items do not fill rows before wrapping, and columns overlap. Each visible pair should fill a column down to the row limit, then start the next column without overlap.

The loop treats mCtrlList as label/editor pairs, taking the label at i-1 and the editor at i. When a caption is skipped, the code lowers i and, when i > 1, also lowers r. The comment says this makes the loop advance by one instead of two. As a result, the skipped label's editor is treated as the next label, and every pair after it is off by one. The placement branch is broken too. It overwrites the running counter r with (r - 1) % iRowsNumber, so r stops counting placed pairs. The next ++r lands back where it started, and the check for a new column probably fires on every item instead of once per iRowsNumber rows. The column offset is c * LabelWidth, which ignores the editor's width, so neighbouring columns overlap.

My fix is to make the skip a plain continue, so the loop's normal step passes over the label and its editor together. I will keep r as an untouched count of placed pairs and compute the zero-based row into a separate local, row. That row drives both the top position and the panel height check on ctrlHeight. I will space columns by LabelWidth + EditorWidth. A test should use a list with a skipped caption in the middle and check three things. The next pair's label must be a real label. Rows must fill to iRowsNumber before the column advances. ctrlHeight must match the tallest column.